In the advert line week assignment code, the loop variable in CheckDaysAllExist and the parameter of GetDay share a name with the DayOfWeek type they hold. Since Visual Basic ignores case, that reads confusingly and can draw analyzer warnings. Give them clearer names across the codebase without changing what either member does.

CheckDaysAllExist walks every value of the DayOfWeek enum. For each one it picks the matching entry from Days (tolerating a null Days or null items), creates a new AdvertLineDayAssignment if none exists, calls CheckHoursAllExist, and ends by wrapping the results in a ReadOnlyCollection. GetDay returns the first entry whose DayOfWeek matches. In both, the local or parameter is called dayOfWeek. Visual Basic is case-insensitive, so in a declaration like "dayOfWeek As DayOfWeek", and in a lambda comparing d.DayOfWeek with dayOfWeek, one name stands for a type, a property and a variable. That is hard to read and easy to misread.

I'll rename both to weekDay. Qualifying the type instead, or renaming the property, would leave the clash or spread the change much further. Logic stays exactly the same, including the null checks, and GetDay still assumes Days is populated. Renaming a parameter can break callers that pass it by name, so call sites of GetDay probably need a look. Some test code has the same problem with a local named single, which I'll rename too. The existing tests should pass unchanged, since behaviour does not change.